The users page no longer builds. Two of its calls to the shared text helper pass the letter-spacing option under a name the helper does not accept. Those calls are the "ATANAN İSTASYONLAR" heading on a user's detail and the uppercase labels on the info rows. The project should compile again, and those headings should keep their wide letter spacing of 60 and 50.

The shared `Ui.Text` helper takes an optional `int characterSpacing = 0`, which it assigns to `TextBlock.CharacterSpacing`. `UsersPage` calls it with a named argument `charSpacing` in two places: the assigned-stations heading (spacing 60) and the label in the info-row builder (spacing 50). No parameter has that name, so the compiler rejects both calls. The fix is to use the helper's real parameter name at those two call sites and leave the size, weight, colour and spacing values as they are.

I could instead rename the helper's parameter or add a `charSpacing` overload. That would leave two names for one option. The current name matches the `TextBlock` property, and other pages such as `AccountPage` probably already call the helper with it. So the call sites should adapt, not the helper. I still need to search the project for any other `charSpacing` uses, since other files may have the same mismatch. The check is a clean build. The two headings should also show the same letter spacing they were written to request.